The kernel test fixture hard-codes the mail server as 127.0.0.1. Mail tests have to listen on port 25 of that address, so two test runs on the same machine at the same time fight over one port and fail. Each run should send its mail to a server address of its own. Tests also need a simple way to change a setting of the running program the way the admin pages do. They also need a way to wait for a condition with a timeout, instead of every test file writing its own polling loop.

Today the fixture writes the settings file with MailSenderServer fixed at 127.0.0.1, and the mail tests open their own listener on loopback port 25. Concurrent runs collide there. Other tests carry hand-rolled loops as well: WaitForNoCalls sleeps up to 100 times, and WaitForFile has its own deadline loop. I am moving the SMTP listener into a shared SmtpSink that binds a per-process loopback address in 127.0.0.0/8. The fixture then has to format that address into the settings template as a third placeholder, {2}, after SipPort and AdminPort. Using an address instead of a different port keeps the program's SMTP port at 25, so nothing in the mail sending has to change.

I am adding two helpers to the fixture. Setting(SettingsNames, string) runs StaticObjects.SetSettingsValueAndSaveAndAply on the processor thread through OnProcessor, the same save-and-apply path the admin pages use. I think that is better than rewriting the settings file, because the running program picks the value up straight away. WaitUntil(Func<bool>, timeoutMs) is static, defaults to 5000 ms, and checks every 50 ms. It returns false once the deadline passes, so callers like WaitForFile can still return null on timeout. Callers that wait longer, such as the fax tests, pass 10000. A test should check that mails actually arrive at the sink through the configured address, and that a setting changed through Setting takes effect.